When a block is scaled, its attributes get taller but land in the wrong place. Every attribute is moved onto the block's insertion X, so any horizontal offset from the block is lost. Left-justified attributes also seem not to move at all. After scaling by a factor, each attribute should keep its offset from the insertion point, stretched by that factor on both axes, whatever its justification.

Right now, for each attribute, the code multiplies Height by fatorescala. It then reads obj.Position.Y and stretches its distance from objeto.Position.Y. Finally it writes AlignmentPoint as (objeto.Position.X, newY, 0). That has three faults. The X offset is thrown away entirely, so an attribute at (101, 103) on a block at (100, 100) ends up at X 100. The second fault concerns left/base text, where AutoCAD ignores AlignmentPoint and places the text by Position. Setting AlignmentPoint there probably has no visible effect, so those attributes stay put. It also reads Position even for justified text, where AlignmentPoint is the real anchor.

I'll treat TextLeft with TextBase as the "by position" case and everything else as "by alignment point". For that case, the reference point is Position and the result goes back into Position. For the others, both reading and writing use AlignmentPoint. The same formula then scales both X and Y from the block's insertion point, and Z is set to 0 as before. Other left-type modes such as Aligned or Fit are not left/base, so they go through AlignmentPoint. That matches the existing assignment, though it may need a check. A test should use a block at (100, 100) and an attribute at (101, 103) with factor 2. It should expect (102, 106) for both a left/base attribute and a centered one, and it should check that Height doubles.